The race fish spins the long way round when its heading crosses the ±180° seam, for example when swimming left while drifting slightly up and then slightly down. It visibly flips a full turn instead of easing a few degrees. It should always turn the short way while staying smooth.

The facing angle comes from Vector2.SignedAngle(Vector2.right, _velocity), which returns values in the range -180 to 180. _zAngle then follows it with Mathf.SmoothDamp over about 0.1s. SmoothDamp treats the angle as a plain number. So when the target jumps from near 180 to near -180, it drives _zAngle across roughly 360 degrees, and the fish spins through a full circle in that tenth of a second. The heading change is real but small. The representation is what wraps.

Mathf.SmoothDampAngle is the natural fix. It takes the same arguments, including the ref _angleVelocity, and damps toward the target along the shortest arc. I could instead unwrap inst against _zAngle by hand, but that duplicates what the engine already provides. _zAngle may now drift outside -180 to 180. That is fine because Quaternion.Euler accepts any angle. A test should steer the fish through the seam and check that the rotation changes by only a few degrees per frame.